Advanced control (GPC) profiles can't express their lifecycle today. A factory profile should show it was edited, and one needing tuning should show it is being tuned after the first edit. Parameters shared by all phases also need a phase value of their own, separate from undefined.

The state enum holds Unsaved, Set, SetAndUnsaved and Reset, which describe a parameter's save cycle. Nothing there says whether a GPC profile is factory, user-edited, awaiting tuning or under tuning. The phase enum has Phase1–3 plus Undefined = 0, so a value whose path carries no ".PhaseN" suffix can only be labelled Undefined, and that conflates "not known" with "common to all phases". I'll append Factory, Edited, NeedsTuning and Tuning to the state enum after Reset so existing ordinals don't shift. I'll add Single = 4 to the phase enum, with an explicit value so it can't collide with Undefined or the phases. A separate profile-state enum is possible, but the comment ties these states to the same state machinery. I still need to check any switch statements or serialization over these enums.

PhaseControlSimulation then has to move Factory to Edited and NeedsTuning to Tuning on the first edit. Path parsing should return Single when there is no phase suffix. Tests should cover both first-edit transitions and confirm a second edit changes nothing further. They should also cover phase parsing with and without the ".PhaseN" suffix.